In the Lua bindings for SoundManager, the AudioSource argument passed to Play, PlayAudioSound, Stop, Pause and UnPause is held in local variables named lockObj, lockObj2, lockObj3 and so on. The name suggests a synchronization lock, not the audio source the call acts on, and the comments that explain the Pause/UnPause pairing repeat it. That misleads anyone reading or debugging these bindings. I want these locals, and the comments that mention them, to use a name that plainly says they hold the target AudioSource. Behavior seen from Lua must not change at all.

Each of these binding functions branches on the Lua argument count from lua_gettop. In every branch that takes an AudioSource, the value at stack slot 3 (Play, PlayAudioSound) or slot 2 (Stop, Pause, UnPause) is read with ToLua.CheckObject or ToLua.ToObject, cast to UnityEngine.AudioSource, and stored in a local called lockObj. Later branches of the same function add a numeric suffix: lockObj2, lockObj3, lockObj4. The local is then passed straight through as the second argument of Play or PlayAudioSound, or as the only argument of Stop, Pause or UnPause. Nothing about it is a lock. It is the source the sound is played on or controlled through.

The problem is only readability, and it matters most here. These bindings are where someone tracing a Lua sound call ends up, and a variable called lockObj makes them wonder whether some locking happens around playback. The comment in UnPause that says a source paused by Pause(lockObj) can be resumed by UnPause(lockObj) makes the same suggestion in prose. I'll name the local targetAudio everywhere it appears and update that comment so it says the same thing.

I'm also dropping the numeric suffixes for this one variable. Each count branch is its own block, and the blocks are siblings, so C# allows the same local name in each one. One consistent name makes it obvious that every overload treats the AudioSource the same way. Before I do that, I have to confirm that no variable called targetAudio is declared in the enclosing function scope, because that would turn the reuse into a compile error. I'm leaving soundName2, isLoop2, soundManager3 and the other numbered locals alone. Renaming them would widen the change without making anything clearer about what they hold, and this change is about the one misleading name.

A few branches need a second look. In Play's three-argument branch guarded by TypeChecker.CheckTypes, the value is read with the unchecked ToObject. That stays correct only because CheckTypes has already confirmed the types, as the existing comment explains. I'm only renaming the local there, so that reasoning still holds. The Stop, Pause and UnPause two-argument branches read from slot 2 instead of slot 3, and that doesn't change. No argument order, default value or cast changes. The fixed defaults of false, 1f and 0, and the truncating int cast of the group number, stay exactly as they are.

I should also search for lockObj elsewhere in the project. SoundManager's own method parameters and any Lua-side docs or other bindings might use the same word. If the SoundManager methods still call the parameter lockObj, the two sides will read inconsistently, and that's worth raising even if I don't touch it now. Any generator templates that produce these bindings probably need the same rename too, or the old names could come back. That still needs a look.

Since this is only a rename, the test mainly needs to prove that nothing changed. The project has to compile. For each function and each supported argument count, calling from Lua should reach the matching SoundManager overload with the same AudioSource instance, the same loop flag, speed and group, and the same defaults for the short forms. Pause followed by UnPause on one source should still resume it. Wrong argument types should still raise the same Lua errors from CheckObject and luaL_checkboolean.